The loading window that opens after login does not finish its job. It calls loaders for customer categories, distribution channels and seasons (product lines) that do not exist or are misnamed, so those reference tables never reach the other forms. The price list reads its first column from the wrong field. An agent whose client is linked to him through two principals sees that client twice. Reloading the agents or categories table piles up old rows. All reference tables should load cleanly on every start, and each client should appear once per agent.

At startup frmAvvio runs a chain of loaders that fill the shared DataTables in Module1. The chain calls CaricaTabellaCategorie, CaricaTabellaCanali and CaricaTabellaStagioni. The only categories loader in the class is CaricaTabellaCategoriaClienti, and there is no loader at all for channels or seasons. So TabellaCanali and TabellaStagioni stay empty, and the wrong name keeps the startup path from doing its work. The listino loader reads Cm.Fields("idman"), which is probably a typo for "idmag", the warehouse id. The client query for an agent joins clienti with mand_cli on CodCli and filters by CodAge. mand_cli has one row per principal, so a client with two principals under the same agent comes back twice.

The categories call only needs the existing name. For channels and seasons I could copy the categories loader twice, but both tables have the same shape: a code and a description, read from canalidistributivi (idcan, canale) and tablinea (codlinea, deslinea). I'll write one private helper that takes the target DataTable, the two column names and the source table, and sorts by description. The two public loaders then become one-line calls. Like the other loaders, the helper opens an ADODB connection on strConn, loops the recordset and closes it. It returns early when strConn is empty, but only after it has set up the columns, so forms that bind to the table still find the columns they expect. The helper builds its SQL only from fixed names written in the code, never from user input. It reads fields by position, 0 and 1, because that matches the order of the select.

For the duplicate clients, adding DISTINCT to clienti.* is the smallest fix. A client's row is identical whichever mand_cli row matched it, so DISTINCT collapses the copies. The current ORDER BY on RagSoc is kept. I'll leave the join as it is and not rewrite it as an EXISTS subquery, to keep the change narrow.

The agents and categories loaders call Columns.Clear without first clearing the rows, so a second load would keep the stale rows. Calling Clear on the table before rebuilding the columns makes every reload start from empty, and the new helper does the same. Whether other loaders have the same gap still needs a look.

A test should open the program as Login leaves it, once for each operator type. It should insert a row into tablinea and check that the row shows up in TabellaStagioni, which proves the new loader runs and reads the right columns. For an agent, it should link one client through two mand_cli rows with the same CodAge and assert that TabellaClienti holds exactly that client, once. It should also confirm that the clients and mandanti tables still load, and that the "O" type loses the Utility menu while other types keep it.